The forms-based authentication helper runs Active Directory searches to check group membership, including nested groups, and to look up user objects. It never releases the search result collections it gets back. Under load, or over a long-running app pool, this leaks unmanaged directory resources. Each of these searches should release its results once they have been read, and authorization outcomes must not change.

In the membership check, the nested-group lookup and the memberOf check, the code calls `FindAll()` on a `DirectorySearcher` and keeps the `SearchResultCollection` in a local. That local is never disposed. `SearchResultCollection` holds unmanaged ADSI handles, so memory and connections stay held until finalization. The nested lookup runs inside a loop and probably recurses, so it multiplies the leak. The smallest fix is to wrap each `FindAll()` call in a `using` statement without adding braces. In C#, a brace-less `using` governs only the next statement. That statement is the `foreach` over the results in each case, so the collection is disposed right after it is iterated. I need to confirm that no later code in each method refers to these variables. If any does, it will fail to compile and tell me to widen the scope.

In the user lookup near the end, `activeDirectoryResults` is iterated to collect user-class objects into `results`. There I plan an explicit `Dispose()` after the loop. It is a smaller edit, but unlike `using` it is skipped if the loop throws. That is acceptable for now, and I may revisit it. The `DirectoryEntry` objects copied into `results` should probably be checked to make sure they stay usable after the collection is disposed. A test should pin down that direct, nested and memberOf authorization decisions and the user lookup return the same results as before.